When checking whether a Google Drive file exists fails, the calling method wrongly treats the file as absent and carries on. It should hand that failure back to its caller. Separately, a Drive API error should come back as a failed result carrying the API's message.

Right now the method around line 238 awaits IsFichierExisteAsync(path) and reads only .Retour. If the existence check itself fails, for example because of an API error, Retour probably comes back false. The method then goes down the "not found" path as though the lookup had succeeded. I want to keep the existence result in a local, return it at once when IsOperationReussie is false, and only then branch on Retour. Returning that same object assumes its type matches this method's return type, and I still need to confirm that. A test should make the existence check fail and assert that the failure comes back unchanged, rather than the not-found behaviour.

Further down, the GoogleApiException catch builds RetourAvecErreur<string>(gex.Error.Message). With a single string argument, that message may be taken as the return value instead of the error text. I'll call the three-argument form instead: a null value cast to string to pick the right overload, false for success, and the message as the error. A test should check that an API exception gives IsOperationReussie false, a null Retour, and the API message as the error text.